The MEP opening commands no longer fit the helper libraries they depend on. Their references to the dialog launcher, the geometry comparison helper and the XML lookup do not match what those libraries now provide, so the opening detection, the opening check and the reading of saved openings cannot be built or run. I want these commands working again. Running the detection on a wall crossed by a pipe, a duct and a cable tray should end successfully and open the detection dialog with exactly those three wall openings. Saved openings should also load back from the XML file.

Right now this command pulls in `SolsaTo.ShowDlgApp` as a namespace and calls a static `OpeningDialogLauncher.ShowDlgOpeningDetect` to show the failed or detected openings. It uses `GeoUtil.IsEqual` for its fuzzy comparisons: in the `PointSort` comparer, in the check that a pipe's curve still passes through the stored location, and in the diameter and height checks. It also takes `XmlUtils.GetXmlItemNodeByFileName(xmlDoc, archFileName, true)` directly as the `XmlNodeList` to walk. None of these lines up with the libraries any more. `ShowDlgApp` is a class that gets constructed and started as an application, so it can't be imported as a namespace. The XML helper returns the file's item node rather than its children.

I'm going to route the dialog through `SolsaTo.ShowDlgApp.Instance.ShowDlgOpeningDetect`. That way the dialog belongs to the running application object instead of a free static launcher, and a caller can inspect what was passed to it afterwards. The comparisons move to `NorvaDor.Geometry.IsEqual`. I'll read the node list from `.ChildNodes` of the returned node. I'm not wrapping the old names in shims. The other command that opens the check-opening dialog needs the same dialog change, and the loader that reads saved openings needs the same XML change, so all callers stay consistent.

There are two edge cases to check. First, `GetXmlItemNodeByFileName` may return null when the XML has no entry for the current file. Then `.ChildNodes` would throw where the old list might have been empty, so I need to look at what the helper does in that case. Second, `NorvaDor.Geometry.IsEqual` should use the same default tolerance as `GeoUtil.IsEqual`, or the sort order and validity checks would shift. The call `IsEqual(curve.Distance(item.Location), 1E-06)` also needs a look. I'm unsure whether 1E-06 is meant as a tolerance or a target value, and the new overload's signature decides how it is read.

A test should start the dialog application and run `CmdOpeningToDb` on a model where a pipe, a duct and a tray cross one wall. It should answer the file dialog with a temp path and close any other modal dialogs. It should then assert that the result is `Succeeded` and that the detection dialog holds `DbWallToBeOpened` items with cut types `ePipe`, `eDuct` and `eBridge`. Cleanup should close the dialog, shut the application down and delete the temp file.